Several report screens show only a few items in their grid context menus, and the set differs from grid to grid. For example, dgvSemiCheck offers only Clear and Print. Users expect every report grid to offer the full context menu, so they can copy, export, set columns and print the same way everywhere.

On this report form the designer code sets dgvSemiCheck.ContextMenuVisible to ContextMenuVisibleFlags.Clear combined with Print, so right-clicking hides every other entry. The other report screens have the same problem with different subsets. One grid offers only Copy and CopyWithoutHeaders, another only AutoResize, another only ColumnSetting and ExportExcel. The cause is hand-picked flag combinations that were probably set per form without a shared rule.

I am setting the property to ContextMenuVisibleFlags.All instead of OR-ing more individual flags. All is simpler, and it stays complete if the enum gains members later. I should still check how C_DataGridView treats All so nothing unexpected appears. The same edit goes into the sibling report forms (dgvCelsiusRecord, dgvReportModule, dgv1, dgvKiln and the other dgvSemiCheck), and the rest of the designer settings stay untouched. A screen test could open the form and assert that ContextMenuVisible equals All. The new search tests for the semi-check screens should keep passing unchanged.